On the quiz screen, the answer choices can run into the row below them that holds the solution and next buttons, so an answer can be covered or hard to click. The answers should sit two to a row and end above that button row.

The screen test already checks that every panel in answerPanels is visible and that its Bottom fits inside the height of answersPanel. That only proves the choices fit inside their own panel. It says nothing about where the panel ends compared with the buttons under it. The answersPanel can still reach down into the row holding the solution and next buttons while that check passes. The fix belongs in the screen's layout: the answers go two to a row, and the FlowLayoutPanel is sized so its bottom stays above the button row. Making the buttons smaller or hiding an answer would not stop the overlap.

To pin this down, I'll add an assertion next to the existing one. It checks that answersPanel.Bottom is at or above the Top of nextButton's Parent, and it reports the panel's Bounds if it fails. I compare against the parent and not the button itself. The parent is probably the row that holds both buttons, so one edge covers the solution button as well. I still need to confirm that the answers panel and that row sit in the same container, so the Bottom and Top values are measured in the same coordinates.